In the cash flow form's thousands view, registering a new amount on a cell adds the full amount to the displayed figure. A 500 entry should raise the cell by 0.5 thousand, not by 500. The grid and its totals must stay consistent with the view the user has chosen.

After a successful commit, the handler updates the clicked cell in place. It reads the cell's current text with CDbl, adds TextBoxImporto.Text, and reformats the result through Formatta before calling CalcolaTotali and VisualizzaAnalitica. The amount is typed in units. When CheckBox2 is checked, though, the grid shows thousands, so the raw amount is added to a figure on a different scale. The cell and the totals derived from it go wrong until the data is reloaded. The addend also relies on implicit string-to-number conversion.

I'll keep the incremental update rather than reprocess everything from the database. The comment's point is that the cell changes only after the commit succeeds, and rebuilding the whole grid would be far heavier. So I convert the amount explicitly with CDbl and divide by 1000 when CheckBox2 is checked, or by 1 otherwise. Formatta probably already handles the decimal display for that view. A test should switch to the thousands view, add 500 to a cell, and check the displayed value, including the decimal comma. It should then reset CheckBox2 in cleanup.